The variation and affine data types use opaque field names (ko, kp, kq for a variation's name, code and parameters; kv through lg for coefficients a to l). This makes the loader, saver, GUI import and tests hard to read. Rename them to meaningful names.

Today VariationDef stores the name in ko, the code in kp and the parameter list in kq. Affine keeps its twelve coefficients in kv, kw, kx, ky, kz, la, lb, lc, ld, le, lf and lg, and BuildCoefsNode maps these in order onto attributes a to l. Its doc comment has to spell that mapping out because the field names tell nothing. The Flam4 loader, the GUI import path that copies into Flam4GUI.VariationDef, and these tests all reference the cryptic names. I'll rename the variation fields to name, code and parameters, and the Affine fields to a through l, so each coefficient matches its XML attribute directly.

kr is left as is. Its meaning is only described as the flag SaveFlam4's predicate tests, and I don't want to guess a name for it. Every user of the renamed fields must follow: the loader's object initializer, the GUI import, the coefs builder, and any other readers of Affine, which still need a look. The test keeps its assertions on values, parameter order, the empty parameter list, and kr being false. Only the member names change.